When the user leaves the updates page in the Settings window for another page, that page stays subscribed to update-status changes until the whole window closes. It keeps refreshing while hidden and is kept alive if it is dropped. It should follow update status only while shown, and be current again when the user returns.

Right now the page builds its content, calls Show once, and subscribes an Action to the static Updater.Changed event. That Action marshals Show through Dispatcher.BeginInvoke because the event may fire off the UI thread. The handler is only removed on the window's Closed event. If the user switches pages, or the page object is discarded and rebuilt, the static event still holds the hook. The hook captures this page's Show, so a dropped page is kept alive and keeps re-rendering for the lifetime of the window.

I'll tie the subscription to the page's Loaded and Unloaded events instead. On Loaded I remove the hook before adding it, because Loaded can fire more than once and the handler must never be attached twice. I also call Show there, so a page coming back reflects any change it missed while unsubscribed. Unloaded removes the hook. I keep the Closed removal as a fallback in case Unloaded doesn't fire on close. A test should check that Updater.Changed has no extra subscribers after navigating away, exactly one after returning, and that the state shown on return is current.